The test suite's comments still label each test with "Job 5", "Job 9", "Rule:" and similar tags, and file headers say things like "normal mode (job 5)". These numbers refer to a numbering readers don't have, so they confuse more than they help. The comments should describe the behaviour plainly, without these labels, and should be consistent across all test files.

Each test file opens with a header comment that names its area with a job number, such as "Tests of normal mode (job 5)". The summary of each test begins with "Job N:" or "Rule:". In NormalModeTests that covers the perfect-stop walkthrough, the 0.95 stop threshold, and the time-scale steps from 0.6 up to 2. The prefixes add nothing the sentence doesn't already say. The job numbers point at an outside list that someone reading the tests can't follow, so they invite questions rather than answer them. I'll drop the tags and the parenthetical job numbers, and start each sentence with its subject in capitals ("A player who taps…", "A stop under 0.95…", "The time scale rises…").

I won't rewrite the descriptions themselves. The numbers and conditions in them describe what the tests assert, and I'm only changing labels. The same cleanup has to happen in the tutorial, end-screen, car, tilt and menu test files so the style matches everywhere. Mixed entries like "Job 10 and rule:" also lose their tag. No code changes, so the tests should behave exactly as before.